The cabin upgrade screen has three bugs. Tapping the cancel control while an upgrade or downgrade is still running starts another action. A failure after the upgrade sale succeeds still reports success to the user. The check-in leg list comes out empty or wrong, because it filters whole journeys instead of segments. All three should behave correctly, with no double actions, honest results and the right legs.

Right now the cancel handler vibrates and then returns only when IsCancellable is false. If IsBusy is already set by an in-flight network call, it carries on and starts a second upgrade or downgrade flow. I'll make it also return when IsBusy is true. The vibration still fires first, so the tap still feels acknowledged. The upgrade network method ends by returning the SellUpgrade response "as it stands". Any later step that fails (the catch reports to GoAppCenter) therefore still hands back that successful response. I'll return a new Result with DidSucceed false when the response had succeeded, and the original response when it hadn't, so the original failure details are kept. This assumes the path that actually succeeds returns earlier. I probably need to confirm that in the method body, or every call would come back as a failure.

In getLegItemsFromCheckInJourney, each CheckInJourneys item is cast to Journey and its stations compared. The code then uses x.Journey, so the items are probably wrappers, and the cast is wrong or throws. Filtering at journey level would also miss segments of multi-segment journeys. I'll project to Journey, flatten the Segments.Items, and filter each segment on ArrivalStation and DepartureStation. Tests should pin down that a cancel tap while busy does nothing, that a failure after a successful sale yields DidSucceed false, and that only segments matching both stations produce legs.